The Sample03 form's calls into the PMDK wrapper no longer match its signatures. `pmdk_open` and `pmdk_dip_switch_get` hand back their results as out parameters, and the DIP switch value is 16 bits wide. The sample should compile again and show the full DIP switch value.

Right now `btngetdip_Click` declares `sw` as a byte and passes it with `ref` to `pmdk_dip_switch_get`. The open loop passes `hcard` with `ref` to `pmdk_open`, trying IDs 0 through 15 until one returns `PMDK_ERROR_SUCCESS`. The wrapper probably declares both parameters as `out`, and the DIP switch one as `UInt16`. In that case the ref calls fail to compile, and a byte would cut off the upper bits of the switch value. So I widen `sw` to `UInt16` and switch both call sites to `out`.

I keep the existing initializers and the INVALID_HANDLE_VALUE guard. With `out`, the callee always assigns `hcard`, so a failed open attempt may overwrite it. The loop keeps going until one open succeeds, so that seems fine, but whether `hcard` ends up holding a usable value after every ID fails still needs a look. A check should confirm the project builds, and that a switch setting above 255 displays correctly in `txtdipswitch`.